The HID helper class is hard to read because of leftover noise. Several padding loops keep a counter that nothing reads. Two stopwatch fields are never used. Byte and code comparisons are wrapped in needless Convert.ToInt16 and Convert.ToInt32 calls. Numeric literals carry redundant casts. The profile parsing uses the opaque names I1 and I2. I want this tidied so the real logic is easy to follow and review. Every method must keep the behaviour it has today: binary padding, BIG5 decoding, key-name lookup, profile parsing and the feature-report calls.

GetBinary and the two bit-extraction helpers all pad a base-2 string to eight characters with a while loop. Each loop bumps a local counter i, and the comment in GetBinary even says the counter is never read. GetBinary also sets returnstr to an empty string and then overwrites it on the next line. The class declares a private Stopwatch WatchTime and a static long WatchTemp. I need to confirm that nothing in the class uses them before I drop them. The compiler will catch it if something does. Beyond that, the key lookup compares Code1 and Code2 through Convert.ToInt16, and the BIG5 loops compare Pstr[i] through Convert.ToInt32 against (int)0x00. Calls such as HIDSetFeature and SetFeature pass literals like (int)2053, (uint)2053, (int)0 and (int)25.

This is readability debt, not a functional fault. The conversions and casts hide what is being compared, and the dead counters make the loops look as if they count something. My aim is to strip the noise while keeping every observable result the same.

For the padding loops, I remove the counter and the redundant initial assignment but keep the loop. Swapping it for PadLeft would be tidier, but it is a different construct, and I'd rather not change the mechanism in a cleanup pass. In the bit helpers I also leave the surrounding if (ch.Length < 8) guard in place, even though the while condition already covers it. Pstr is passed to Encoding.GetString(Pstr, i, 1), so it is a byte array, and Pstr[i] != 0x00 means exactly what the Convert.ToInt32 version meant.

Code1 and Code2 are probably byte or a similar small integer type, since they are compared against small constants. Writing Code1 == 42 or Code2 == 3 directly gives the same answer for any value a short can hold. One edge is worth checking. If either parameter is wider than short, a value outside short's range used to throw OverflowException from Convert.ToInt16, and now it just falls through to the empty result. I should look at the declared types to be sure that case cannot arise or does not matter.

Removing the literal casts leaves the constants to convert implicitly to the parameter types. That is fine for a single signature. If HIDSetFeature or SetFeature has overloads, dropping (uint) or (int) could change which one is chosen, so I need to check those signatures. In the profile-reading method I rename I1 and I2 to Count and Current to match the comment, which already describes the high nibble of byte 5 as the profile count and the low nibble as the current profile. The comparison stays as it is: return 0 when Current >= Count, otherwise return (byte)Current, and the catch still returns 0.

Tests should pin down behaviour before and after. GetBinary should return eight digits with leading zeros for small values such as 0 and 5. The bit-extraction helpers should return the same sub-field for values under 128, where padding matters. The profile parser should give 1 for 0x31 and 0 for 0x33, and should return 0 on a reply too short to have a byte 5. The key lookup should return the expected Language entries for Code1 42 and 54 with Code2 0 and 1, for Code2 0 through 3 on the other cases, and the empty result for anything else. The BIG5 routines should still skip zero bytes anywhere in the buffer.